Importing water valves from a table with "update existing" on does not set their initial status. The integer Status column mapped to InitialStatus never lands on the valve, and the import can return before its work finishes. Initial statuses should import reliably from integer columns.

In the property-mapping code, when the source value is an int, I call Enum.IsDefined and Enum.ToObject with oProp.PropertyType. For the valve's InitialStatus that type is probably not the bare enum, perhaps a nullable wrapper. In that case the call throws or fails, and the value is dropped. This branch only handles ValveStatus, so I will pass typeof(ValveStatus) for both the IsDefined check and the conversion. Unwrapping a general underlying type would be more general, but I don't need it here. Values that are not defined still get skipped, and string values keep their own branch.

Separately, near the end of the update path, a task is started and never waited on. The caller can return, and report success, before the rows are applied. I will call .Wait() on it inside the existing try, so any fault should surface in the catch.

A test should build a point feature class and a Valves table with ID and Status columns, and insert one row holding Closed. Then it runs ImportGISDataAsync with UpdateExisting, mapping InitialStatus to Status. After the await, the existing valve's InitialStatus must be ValveStatus.Closed.